Several small getters in UserDataStorage store a value in a throwaway local variable and then return it on the next line. The extra locals add noise. Each getter should return its value directly, and callers should see exactly the same behaviour.

GetUserArmyStrength assigns the result of MonsterDataHelper.GetListMonstersStrength(GetCurrentArmy()) to a local and then returns that local. GetArmyMonsterByPlace does the same with dataobj.GetArmyMonsterByPlace(place). GetPvP_RatingModifier and GetPvE_RatingModifier each declare a float modifier set to 0 and return it. None of these locals is read or changed in between, so they carry no meaning. I want each method to return the expression directly. For the two modifier methods, returning 0 from a float method gives 0f through the implicit int-to-float conversion, so the value is the same. GetPvP_RatingModifier keeps its unused owner parameter so the signature stays as it is.

Signatures stay the same and the calls happen in the same order, so no callers need to change. The local-free form behaves identically, so no new test is needed. Existing tests on army strength, monster lookup by place, and the zero-valued rating modifiers should keep passing as they do now.